The stylus/mouse drawing handler for the bitmap target carries leftovers that make it harder to read: locals that are computed but never used, a temporary that is read only once, and casts that do nothing. Tidy it up without changing how anything draws.

The handler reads pressure by storing the stylus points in a temporary `pa` and casting `pa[0].PressureFactor` to float. `PressureFactor` is already a float, so the cast adds nothing, and the temporary is used only once. Further down, `stride` and `BytesPerPixel` are computed from `_target` but nothing after them reads them. The pixel writes between `Lock` and `Unlock` probably work out offsets on their own, but I need to check that before I delete the two locals. The call to `AddDirtyRect` casts `PixelWidth` and `PixelHeight` to int, and both are already int.

I'll read the pressure straight from `GetStylusPoints(painterCanvas)[0]`, delete the two unused locals, and drop the casts. Behaviour stays the same. The pressure still defaults to 1 when there is no stylus, the point is still indexed at 0 as before, the bounds check is unchanged, and the whole bitmap is still marked dirty. I'll keep the comment that notes the full-bitmap dirty rect. A test should confirm that a stylus stroke still picks up the pressure value and that a mouse stroke still uses 1. It should also confirm that the dirty rect still covers the whole bitmap, so the output matches what it was before.